On a browser set to a culture that uses a comma as the decimal separator, the location features break. Reverse geocoding sends coordinates like "4,89,52,37" to Mapbox, and parsing a "lng,lat" string fails on dotted numbers, so it yields nothing. Coordinates should be written and read the same way whatever the user's culture, so maps and location lookup work for every locale.

GetReverseGeo builds the Mapbox URL by interpolating coordinate.Longitude and coordinate.Latitude into an ordinary interpolated string, so they are formatted in the current culture. In a comma-decimal culture each number gains a comma, and the path no longer splits into one longitude and one latitude. The parsing method further down splits the input into parts and calls double.TryParse on parts[0] and parts[1] without a culture. The comment there already admits that dotted numbers fail under such a culture, and the method then returns null. Both sides need the invariant culture. For the URL I wrap only the part that holds the coordinates in FormattableString.Invariant. The access_token part holds no numbers, so it can stay as it is. For parsing I pass CultureInfo.InvariantCulture to both TryParse calls and drop the comment that is no longer true.

Other places have the same culture problem. One is the progress bar width, which should be written as invariant CSS while the label keeps the culture format, so those get fixed with this. A test should run under a culture such as nl-NL and check that the request path holds "lng,lat" with dots. It should also check that "4.89,52.37" parses to the expected doubles and that bad input still returns null.